The source-link value compare filter no longer matches the shared definitions that the other source-link filters now use. It still refers to the old parameter-kind names and raises its parse and filter errors with codes from a product-specific business error enum. That breaks the build and makes its error codes differ from those of its siblings. It should follow the unified parameter-kind and collection-filter naming, and report the same shared source-link error codes, so callers can handle every filter's failures the same way.

This filter, SourceParamValueCompareFilter, switches on ParamType in both FilterData and ParseData. It rejects Common params and requires a table collection for Table params. Any other kind needs a row collection, and ParseData records FilterDataType as Table when the param is a Table param. Its two throw helpers build ErrorCodeException from BusErrInfo.Canstar_Filter_ParseDataError and Canstar_Filter_FilterDataError. The sibling filters are moving to ParamType.CommonParam, TableAttachParam and RowParam, and they now take their codes from SourceLinkErrorType.ParseDataError, FilterDataError and NotParseData, so this file has to follow. The switch logic stays as it is: CommonParam is still rejected, and TableAttachParam still maps to the table collection type.

The FilterType guard needs more thought than the renames. Today it rejects None and OutCollection. In the new naming, the collection filter kind that other files called Collection is InCollection. A compare filter takes one value to compare against, not a split list, so I am making the guard reject both collection kinds, InCollection and OutCollection. This is a real change in behaviour and not only a rename. The comment above the guard still says None, so it needs rewording. I also need to check whether None still exists and how it should be treated now.

I am switching the error codes to the shared SourceLinkErrorType values and not keeping a per-product mapping, because that matches every sibling filter. Callers that compared against the old Canstar codes probably need a look. Tests should check four things. A CommonParam is rejected in both ParseData and FilterData. A TableAttachParam with a row collection raises FilterDataError. Both collection filter types fail ParseData with SourceLinkErrorType.ParseDataError. A plain comparison filter type still parses.